The packing job-work-out form no longer compiles. The short names `Challan` and `Item` in `Fill_TransactionINvoice` can now refer to more than one type. The same problem hits the invoice forms that share this method. Each form needs to name the challan and item types it means, so the build succeeds and these forms keep working.

In `frmjobworkOutForPackingNew`, `Fill_TransactionINvoice` takes a `List<Challan>` and creates an `Item` by its short name. The using directives for this file probably bring in two namespaces that each define `Challan` and `Item`. That makes the short names ambiguous and breaks the build. I could remove or alias a using directive. But the other invoice forms with this same method are being fixed by fully qualifying the types. So I'll do the same here and use `ABM6_Challan.Defination.Challan` and `ABM6_Item.Item`. Callers across the forms then see one matching signature.

Only the types change. The loop over challans and their item details, and the `ItemGroup` usage, stay the same. I still need to check that `ItemGroup` is not ambiguous in this file. I also need to check that whatever calls this method passes a list of the qualified `Challan` type. A clean build is the real test here. After that, loading a challan into this form should fill the grid exactly as it did before.